The remoting proxies wrap returned objects through UpCast, but they reach it through different Utilities classes: Autodesk.Max.Wrappers, Autodesk.Max, or an unqualified name. Every proxy that wraps a result should go through the remoting Utilities helper, so returned objects are proxied consistently and bound to the caller's sync object.

In this proxy, the GeomShader getter fetches an IReferenceTarget. It fetches it through Invoke when a thread hop is needed, or directly otherwise. It then passes the result to Autodesk.Max.Wrappers.Utilities.UpCast together with __Sync. Some sibling proxies call Autodesk.Max.Utilities.UpCast instead. The graphics proxies write a bare Utilities.UpCast, which depends on whichever Utilities the usings resolve to. Because these helpers differ, whether a returned object comes back tied to the same sync object probably depends on which one a file happens to reach.

I will point every call at the fully qualified Autodesk.Max.Remoting.Utilities.UpCast. I will not rely on a using directive, because these files also import Autodesk.Max.Wrappers, and the name could stay ambiguous. For the same reason, some files probably need an alias for Boolean or Object so those names resolve to the System types and do not clash with other imported types. I should still search the rest of the project for any UpCast call left on the old path. A test should check that GeomShader returns a proxy, not the bare implementation, on both the Invoke path and the direct path, and that it shares this proxy's sync object.